The counting-machine TCP server does not fully follow the protocol the client expects. When the client reports a failed download (command 7), the file it was given should be moved into the err folder as a ".err" file, but it stays in the GZHM folder and is offered again. Command 4 acknowledges the teller list with a single byte instead of telling the client how many tellers it received. Command 6 ignores the 12-byte bank code the client sends. The client's calls for commands 4, 6 and 7 should succeed, and the failed file should be quarantined.

In the command 7 failure branch, the server checks File.Exists(fileName) and then calls File.Move(fileName, ...). fileName is probably just the bare name handed out to the client, not a full path. If so, the check looks relative to the working directory, never finds the file, and the move never happens. I'll build the full path as GZHM_filePath + @"\" + fileName, for both the existence check and the move source. Path.GetFileName(fileName) still produces the name for the .err target, so the destination does not change. The empty-name guard stays in place.

For command 4, the server reads 1536 bytes, calls KYCommon.BuilderTells, and discards the result before writing a lone 0x06. I'll keep the result and count the entries whose Teller is not empty. The reply becomes that count as four bytes from BitConverter.GetBytes. The count starts at zero, so if the stream can't be read the client still gets a well-formed four-byte zero. The Count extension needs System.Linq in this file, so that still needs a look.

For command 6, after CommReplyOK I'll read the 12-byte bank code and echo back the number of bytes actually read, also as four bytes. The other server implementation and the socket-based server have to make the same changes, or clients will behave differently depending on which server they reach.

Tests should pin down three things. Command 4 with three tellers, with the rest of the list blank, has to succeed. Command 6 with a 12-character bank code has to succeed. After a command 7 failure, the file appears under err with a .err suffix, and the next command 0 returns an empty name.